The BSScript wrapper classes in NetScriptFramework.SkyrimSE.Implementations reference their interfaces as global::BSScript.* and call Main.GameInfo unqualified. These names do not point at the framework's own SkyrimSE BSScript interfaces. The wrappers should bind to those interfaces and to the framework's Main, so the implementations compile and cast against the correct types.

Right now impl_1099_BSScript__IFindBoundObjectFunctor implements global::BSScript.IFindBoundObjectFunctor. Its cast method sets offset zero only when typeof(T) equals that same global::BSScript type, and any other type gives IntPtr.Zero. The global:: prefix forces resolution from the root namespace. The interfaces probably live under NetScriptFramework.SkyrimSE.BSScript, so the root lookup misses them. Main.GameInfo is unqualified inside NetScriptFramework.SkyrimSE.Implementations, which could bind to a nearer Main, or to none. I will fully qualify both as global::NetScriptFramework.SkyrimSE.BSScript.IFindBoundObjectFunctor and NetScriptFramework.Main.GameInfo. A using alias would be the other option, but these wrappers already spell out global:: paths for their base class and interface types, so full qualification keeps them consistent. It also avoids collisions across the many generated-style wrappers.

The same fix applies to the sibling wrappers: ILoader, IFreezeQuery, IMemoryPagePolicy, IFunctionArguments, IHandleReaderWriter, IForEachScriptObjectFunctor, and probably others. The type id 4249U and the offset-zero cast logic stay unchanged. A test should check two things. Casting to the SkyrimSE interface should return the base address at offset zero. Casting to an unrelated type should still return IntPtr.Zero.